The Windows pipe error code 535 (ERROR_PIPE_CONNECTED) is hard-coded in two places: a private constant in the application controller and a bare literal in the IPC pipe server. I want one shared definition of it alongside the other native pipe values, so the two checks cannot drift apart.

Right now the application controller declares its own private ERROR_PIPE_CONNECTED = 535. Its listening loop calls NativeFunctions.ConnectNamedPipe and treats a non-zero result, or a last Win32 error equal to that constant, as a connection before it reads one byte. The IPC pipe server makes the same check against a raw 535, with a comment explaining the number. Both are guarding the same case, where a client connected before ConnectNamedPipe was called. The value is Windows-defined and belongs with OPEN_EXISTING, PIPE_ACCESS_INBOUND and the other pipe constants in NativeFunctions.

So I define ERROR_PIPE_CONNECTED there once. Then I drop the private constant from the controller and point both call sites at NativeFunctions.ERROR_PIPE_CONNECTED. The IPC comment can drop the number and just describe the early-connect case.

This does not change behaviour: the value and both conditions stay the same. I mainly need to make sure it compiles. Both files need access to the constant, and nothing else in the controller should still refer to the removed private one. A test of an early-connecting client on both servers would confirm nothing regressed.